The continuous ("always on") logging type goes by several different names across the utility: Interval in the logging-settings form controller, Continue in the CSV import checks, and Cont in the settings export. These names do not all match the LoggingType enum, so the code does not build cleanly and the meaning is hard to follow. One name should be used everywhere, and the logging setting form should keep showing the right tabs for continuous logging.

In the form controller, the continuous-logging branch checks LoggingType.Interval in two places. When the form is left, it disposes TabPageLoggingTrigger if tmpLoggingType is Interval. In the tab-building switch, Interval shares its case with default: it adds the interval, CSV, save and complete tabs, adds no trigger tab, and sets tmpLoggingType to Interval. Elsewhere the same mode is called Continue or Cont. The companion files move all of these references to LoggingType.Always, alongside similar renames such as Admin to Administrator, General to Normal and EachScan to Scan, so this file has to follow. In these branches I only swap the member name. Keeping Always in the same case as default means unknown values still fall back to continuous logging, and the trigger-tab disposal still pairs with that branch. Along the way I drop the unused local acr. The call to DataManager.OptimizeSettingData is kept for its side effect, and its result was never read.

Every other reference to the old names still needs a search, because further files change and any leftover Interval, Continue or Cont will not compile. Tests should pin down three things. Selecting continuous logging shows exactly the interval, CSV, save and complete tabs, with no trigger tab. Leaving the form disposes the trigger tab. The exported TFFLGTP value for Always is still "CONT".